The J16 test, which checks that a replication object created through the shipped protos gets the server's id and pose, runs its own fake Pomelo game server. It opens raw sockets, frames packages, answers the handshake and wires up the client by hand. That plumbing hides what the test is about. The listener is also only stopped if every assertion passes. The test should say only what matters: which answer the server gives for the route and what the client must end up with. Server setup and teardown should be shared and should clean up even when the test fails.

Today J16 loads the shipped client and server protos from Config/proto through ProtoManager.InitOrignalProtos. It then starts a TcpListener on a loopback ephemeral port and runs a background thread that reads 4-byte package heads. For each one it reads the 24-bit body length, answers a PKG_HANDSHAKE with a fixed JSON body, and answers a PKG_DATA by encoding a fixed JsonObject under the hard-coded route "room.roomHandler.createReplicationObject" with MessageProtocol and the server protos. On the client side it creates a "GameManager" object with DispatcherEx, adds PomeloClientManager, builds a PomeloClient on that port, calls InitProtos with true, and spins up to 5000 ms for the connect callback. Only after all that does the actual check begin.

The problem is that more than half the test is transport code. It is easy to get subtly wrong, and other Pomelo-facing tests probably want the same thing. One fragile spot is that the fake server takes the request id from body[1]. That only holds while the id fits in one varint byte. Cleanup is also weak: listener.Stop and the Disconnect sit after the assertions, so a failing assert leaks the listener and leaves the thread blocked in AcceptSocket or a read.

I want to move this into a disposable PomeloTestServer that J16 uses inside a using block. Construction gets ProtoManager.dict, probably so the server can turn compressed route codes back into route names. A ServerProtos property makes it encode answers by the route's server proto, the way a real Pomelo server does. A RequestHandler delegate takes the route and body and returns the answer JsonObject. The client side moves into a ConnectPomelo helper that builds the manager, points the client at the server, and waits for the handshake. The other option is to keep the inline server and only factor out the loop. That would still leave each test owning sockets and threads, and it would not give reliable teardown, so I prefer the shared object with Dispose.

Some details need care. The old test called InitProtos with true, while the helper call passes false and an empty string. I still need to check what those arguments mean inside ConnectPomelo. Whatever they control, the client must still use the shipped protos, or the server-proto encoding and the decoding of posX, dirZ and the rest would no longer match. The handler here ignores the route and the body, which is fine because this test sends a single request. The server itself, though, should derive the route and the request id from the incoming message rather than hard-coding them. The client disconnect stays inside the using block so it runs before the server goes away.

With the socket work gone, the System.Net, System.Net.Sockets, System.Text and Pomelo.DotNetClient imports are no longer used in this file, and I drop them. Nothing else in the file appears to rely on them, but the build will confirm that. The helper and server live elsewhere in the test project, and ConnectPomelo probably also takes over creating the GameManager object with DispatcherEx that J16 did itself.

The test's assertions stay as they are. CreateReplicationObject for Role.Master with id 5 and "Totem" must call back once RealTime.RunUntil sees a non-zero id. That id must be 31, the position (1.5, 0, -2), and the facing Vector3.forward. The point is that the server's values win over the Vector3.one and Vector3.right the client sent. Going through the real server protos also pins down the float and int field encoding end to end.